The shared match state, meaning which side is batting and which run button was just pressed, currently lives as static fields on the run-button script `btn5`. The start screen, the player animation and other scripts all reach into that one button to read and reset it. That makes the state hard to follow and hard to test on its own. The goal is to keep this game state in one central place that every script uses. Gameplay should stay exactly the same.

Right now the player script's Update checks btn5.p00 through btn5.p06. For each flag that is set, it fires the matching animator trigger "p00"…"p06" and starts the pressfive coroutine. Half a second later that coroutine clears all seven flags. The start screen writes btn5.playerbatting and btn5.compbatting in the same way. A button script ends up owning match-wide state, and every reader depends on it. I'm moving these statics onto GameManager. The press flags get clearer names, PressedRun0 to PressedRun6, and playerbatting/compbatting keep their names. I could have given btn5 wrapper properties instead, but that leaves the button as the owner, and the point is to decouple it. Behaviour must not change. Several flags set in one frame should still fire several triggers in that frame. Each one still starts its own coroutine, and each coroutine still clears all seven flags after 0.5 s.

Every other reader and writer has to switch over as well: the start-screen buttons, probably btn5 itself, and probably the score and computer scripts. A single leftover reference to the old fields would silently split the state. The tests should run real frames and cover several things. Tapping a run button should show "player: p03". The press flag should be false again after the half-second reset. Tapping batting or bowling should set GameManager.playerbatting and GameManager.compbatting to opposite values. Scoring and wickets should come out the same as before.